The overhang whitelist parameter on CCHelper.GetCore, and on the private AddOverHangs it hands the list to, is typed as a plain non-generic IEnumerable. Callers can pass any collection, and zone names are not checked at compile time. It should take a sequence of strings, like newZones and the zone list it defaults to.

Today GetCore accepts allowedOverHangs as a bare IEnumerable and passes it to AddOverHangs with that same loose type. When the argument is Nothing, AddOverHangs assigns AL, a List(Of String), in its place. So the values are really zone-name strings, yet the signature hides that. Any membership test or loop over it works on Object, and the compiler cannot catch a caller who passes integers or anything else. Changing both parameters to IEnumerable(Of String) states the real contract. The fallback assignment of AL still compiles, because List(Of String) implements it.

The base class CC_Anal_Base has its own AddCore and AddOverHangs with the same loose parameter, and I am tightening those the same way for consistency. Callers that now pass arrays of strings or List(Of String) are unaffected. I still need to check for any caller passing an untyped collection or Object. A test should confirm that passing Nothing still adds overhangs for every eligible zone, and that a string whitelist limits them.